The debug socket client and server can hang for good. If a connect or receive completes quickly, the signal meant to wake the waiting thread can be lost, and the caller blocks forever. When the peer closes the connection, the read loop keeps spinning instead of ending, and Read never returns. Errors in the socket callbacks are rethrown on thread-pool threads where nothing catches them. Connection setup and reads should always return to the caller. Failures should be logged rather than left to crash the process.

Right now StartClient calls sock.BeginConnect and only then calls connectDone.Reset() before WaitOne. If ConnectCallback runs and calls Set before the Reset, the Reset wipes that signal and WaitOne waits forever. Read has the same ordering with BeginReceive and readDone. The fix is to reset the event before starting the async operation. The wait stays as it is, so nothing else changes. I'm keeping the event-plus-wait structure instead of moving to synchronous calls, because the callbacks already set the socket and state the callers depend on.

In the receive loop, s.Receive returning 0 means the peer closed the socket. The loop ignores this and calls Receive again, so it never exits and readDone is never set. I'll check for bytesRead == 0, set readDone, and return. In the catch blocks, the callback at about line 367 throws a new Exception and the read callback throws ServerSocketException. Both run on thread-pool threads, so nothing catches them. A throw there can tear down the process, and in the read case it also leaves Read waiting. I'll keep ShowError and drop the throw. In the read handler I'll also set readDone so the caller is released.

One side effect is that callers no longer see failures as exceptions. After connect, StartClient already checks whether socket is null. For reads, I should probably look at what callers do once Read returns on a closed or failed connection. Tests should cover four things: a connect that finishes right away still returns, a peer that closes releases Read, an error inside the read loop releases Read without an unhandled exception, and a callback error is logged, not thrown.